The Content Studio API code writes HTTP status codes as bare integers such as 404, 422 and 429 when it raises AI errors or returns problem responses. That makes them hard to read and easy to mistype. I want these replaced with the framework's named status constants throughout the Content Studio code, with the status values clients receive left unchanged.

The AI proposal store raises ContentStudioAiException with a literal 429 in two rate-limit paths: when a key has hit its per-minute limit, and when the rates table has reached 10000 entries after cleanup. It raises one with a literal 404 when a proposal has expired. The exception's constructors default to 422. The feedback, content items and AI controllers pass similar literals to StudioProblem and to the exception. None of this is wrong in behaviour. It only scatters magic numbers through the codebase.

I'll use the StatusCodes constants from Microsoft.AspNetCore.Http, which means adding that using directive to the proposal store and to the exception file. A project-local enum would duplicate the framework constants. The constants are compile-time ints, so they still work as the default parameter value in the exception's primary constructor. The values are identical, so existing tests that assert 404, 422 or 429 should keep passing unchanged. Those assertions are what should pin down that no status silently changed.